The account-session test's fake server sends lobby replies that lack fields. Its create, open-list and join replies give only a match id, an occupied-seat count or a seat number. They should look like full server replies, so the test keeps building and reading them against the shared response records and still checks the client's refresh-and-resend path.

Today the stub handler in this test answers the create call with a 401 on the first attempt and a Created reply after that. The create reply carries only MatchId. The open-lobbies reply is a MatchLobbySummary with just OccupiedSeats, and the join reply sets only Seat. The shared contract records probably mark their members `required` now, as MatchCommandReceipt does. If so, these partial initializers stop compiling. Even if they still compiled, JSON read back through ReadAsync would probably fail, or come back with the missing members unset.

Rather than loosening the records, I fill each fake reply the way a real server would. The create reply gets a waiting status, the game id "tictactoe" and rules version "1". The lobby summary gets a match id, game id and rules version. The join reply gets a match id and a ready status. The test should still pin down that the first 401 leads to exactly one refresh and one resend of the same create body. It should also check that the deserialized values reach the caller intact. I still need to check which members each record actually requires.